The letter drawn in place of a missing picture sits off to one side of its circle instead of in the middle, which looks broken wherever a person has no picture. It should be centred in the circle. The emblem-word check also needs to build again now that the parser hands back its results differently.

The initial-letter drawing takes the first letter of the name, or "?" when the name is empty, and passes PatoqView.Write a box that starts at centre.X - r and is r * 2 wide. That box spans the circle, but no alignment is given, so the letter probably lands at the box's left edge. Passing HorizontalAlignment.Center centres the letter across that width. I keep the box and the vertical offset of centre.Y + r * 0.4f as they are, since the placement is already right and only the alignment is missing.

In the emblem check, the call hands frame, symbol and ground to PatoqLines.IsEmblemWord by ref. The parser probably takes them as out parameters now, so the call has to pass them as out. The earlier assignments still matter. When the word is null or empty, the && stops before the parser runs, and the outs keep the 0, 0 and empty values the comment promises. A test should cover both sides: an empty or null word returns false with those defaults, and a valid word still fills in all three values.